Each time the user checks again, a new progress control and a new results control are created, but both stay attached to CheckManager's static events, so old instances linger and keep reacting. The progress bar can also report completion at 100 before the checks have finished. Completion should be reported only once the checks are actually done, and discarded controls should stop listening.

Today the progress control's timer tick slows the interval to SlowSpeed past SlowProgress. It stops and raises OnCheckCompleted as soon as _progress reaches CompleteProgress, whether or not CheckManager has signalled AllCheckCompleted. The progress control computes IsOk from ProblemCheckerList, so reporting early can give a verdict before the checkers have filled that list. Also, the constructor subscribes to the static AllCheckCompleted event and never unsubscribes, so every control built for a re-check stays reachable and keeps handling the event. The results control has the same problem with the SingleRepairBegin, SingleRepairCompleted and AllRepairCompleted events.

I gate completion on both _progress reaching CompleteProgress and _isAllCheckCompleted. That flag is probably set by CheckManager_AllCheckCompleted, which I still need to confirm. When completion fires, I stop the timer and detach the handler. For the results control, I detach its three handlers in OnCheckAgain, because that is the point where it is discarded. I still need to check what _progress does if it reaches 100 before the flag is set, probably that it should be held there. A test should pin down that completion is raised exactly once and only after AllCheckCompleted, even if the bar reaches 100 first. It should also check that repeated check-again cycles do not leave earlier controls responding to the static events.